The mailbox string getters GetFlags, GetName and GetNthFlag each take a roundabout path: they hold the native pointer in a local, store the converted text in an object variable, then cast it back to string. This is noisy and inconsistent with a simple accessor. They should read as one-line conversions, with callers seeing exactly the same results as today.

Each of these three methods calls its native CkMailboxesU_*W function to get an IntPtr, hands it to Chilkat.CkObject.ckFromUni, keeps the result in an object named retval, and casts it to string on return. The object local and cast add nothing. ckFromUni's declared return type still needs a quick look: the simplified form only compiles if it is string or converts to it implicitly. If that holds, the only effect of the current style is clutter and a cast that can never change the outcome. I will have each method return ckFromUni applied directly to the native call's result, keeping the same native function and arguments (index, and flagIndex for GetNthFlag).

The native call still happens before the conversion, and whatever ckFromUni does with a null pointer or an out-of-range index is unchanged, because the call is the same. GetNumFlags and the other members stay as they are. No public signatures change, so callers need no updates. A test only needs to confirm that, for a populated mailbox list, each getter returns the same name and flag strings as before, including GetNthFlag at several flag positions.